Opening a child item in the child dialog misbehaves. When the dialog binds its own child grid, the item is loaded and the dialog set up a second time. The child pick-list labels also show the parent link id instead of useful field values. Both should be fixed.

EditChild always loads the item through LoadItem and sets up the dialog. The comment I'm adding explains the problem: when the dialog binds its child grid, control comes back into EditChild for the same item, so everything is redone. My fix is an early return when ChildAppItem is already set, its recId equals itemId, and ChildIsView matches isView. Matching both the id and the mode still lets a user move from view to edit on the same item. I'll need to check that ChildAppItem is cleared when the dialog closes. Otherwise reopening the same item in the same mode would do nothing.

The list text currently skips the first column by position and joins up to three non-empty values. The parent link column ParentSurfaceItemId can still show up, and the code assumes itemID comes first. I'll exclude both columns by name instead. The fallback to itemID when no text remains stays as it is. Tests should check that the labels leave out both ids whatever the column order, and that EditChild on an already-open item does not reload it.